The batch tests need a private helper that waits for a Yes/No message box and clicks its Yes button. The shared UI test helper normally answers message boxes, but under Mono the box buttons carry no DialogResult. Because of that, the helper's answer ends up closing the box, which counts as No. Any test that needs a Yes must work around this. Message boxes should be answered correctly under Mono, so tests can simply post the action and let the configured answer apply.

Today the Ui module answers a message box by looking for a button whose DialogResult equals Answer, then for one with DialogResult.OK. If neither is found, it closes the form. On Mono none of the box buttons have a DialogResult set, so both lookups come back empty and the box just closes. For a Yes/No prompt that means No. Say_yes in BatchTests gets around this by posting the action and then polling Application.OpenForms for up to 30 seconds, looking for a "MessageBox" form with a button whose text, minus the ampersand, is "Yes", and clicking it.

The better fix is in Ui itself: match buttons by their text rather than by DialogResult. I compare the text with the ampersand stripped against Answer.ToString(), and fall back to "OK". Once Ui clicks the right button, Say_yes is redundant. The Button18 step in the test can then use Ui.Post directly, and I drop the helper instead of keeping a second copy of the text matching. I still need to check that the Answer in effect for that test is Yes, and that the button labels match the enum names (for example "Yes", "No", "OK"). Labels that are localised or worded differently would fall through to OK or to a close. The test should show that the checked row is removed after Button18, leaving the unchecked row alone and only the audio record in BT_open_obj.